The add-in's startup file is laid out differently from the style the project wants. Its using directives sit at the top of the file, outside the namespace, and every class, method and if-block opens its brace on a line of its own. The file should put its usings inside the FolderMasterAddIn namespace and open each brace on the same line as its declaration or statement. The aim is a consistent codebase that is easier to read and review, with behaviour left exactly as it is.

Today ThisAddIn declares System, System.IO, System.Threading and the Office and Outlook aliases at file scope, then opens namespace FolderMasterAddIn, the class, ThisAddIn_Startup, the InstallDir check and AddFolderManagerToolbar each with a brace on its own line. I move the usings into the namespace block and put each opening brace on the line before it. This is purely a layout change. No statement, field or call changes: OFMDbg.Init, the InstallDir default taken from the assembly's folder, the MTimerStartFM timer and the CommandBars setup all stay as they are. Other files in this change carry the real behaviour work, so this file should stay a pure style edit that is easy to review on its own.

One real risk is that a using inside a namespace resolves names relative to that namespace first. If the project ever defines something like FolderMasterAddIn.Microsoft or FolderMasterAddIn.System, the Office and Outlook aliases or the System imports would bind to it instead. That still needs a quick look. The fully qualified System.Threading.Timer and System.EventArgs already sit inside the namespace, so moving the usings does not change how they bind. There is nothing new to test. What pins this down is that the project still builds and the existing startup tests still pass: those that check the "Folder Master" toolbar on each new explorer and the shutdown that writes the mailbox back.